The tools view file carries using directives that are stale or wrong. It imports namespaces it no longer uses, including DragDrop, Events, Logger, Tool, UserRights and View.Drawing, along with an Encoding alias. It also refers to the tspk manager under a namespace prefix that does not match where that code now lives. The imports should be cleaned up so the file builds and the noise goes away.

The file's using block still pulls in DragDrop, Events and its Control, File and Tools sub-namespaces, Logger, Tool, UserRights and View.Drawing. It also declares an alias that maps Encoding to Obnotec.TISIS.Tool.Encoding, and it imports the tspk manager as Obnotec.TISIS.TspkManager. The same kind of cleanup is under way across the solution: other files are dropping their Obnotec.TISIS.TspkManager imports, and at least one qualifies File as System.IO.File. So I think the namespaces were reorganised and several of these directives no longer resolve, or are simply unused. I plan to delete the unused directives, drop the Encoding alias, and import TISIS.TspkManager without the Obnotec prefix. That should be cleaner than adding aliases to paper over the mismatches.

There is an edge case with Encoding. If any code in the file still says just "Encoding", it could now resolve to System.Text.Encoding, if that namespace is imported, or fail to resolve. I still need to check for that. I also need to confirm that nothing else depended on the removed namespaces, such as extension methods, event types or drawing helpers. The real test here is that the project compiles and the tools view behaves as before.